When a new world opens, the "world unlocked" popup shows up more than once. The check sits inside the loop over worlds, so once the highest open world climbs past the saved value, the popup opens again on every later iteration. The player should see a single unlock popup naming the highest open world, and the saved value should be written once.

SetHighestUnlockedWorld loops over the worlds and raises highestUnlockedWorld whenever world i is open and i is higher. Inside that same loop body it compares lastHighestUnlockedWorld with highestUnlockedWorld, calls popupManager.Show with the localized title and message when the current value is larger, and writes highestUnlockedWorld to PlayerPrefs. lastHighestUnlockedWorld does not change inside the loop. Once the running maximum passes it, the comparison stays true for every remaining iteration, so the popup is raised repeatedly. It can also name an intermediate world rather than the final highest one, and PlayerPrefs gets rewritten each pass.

The fix is to move the comparison, the popup and the PlayerPrefs.SetInt call after the loop, so they run once on the final maximum. I could instead keep the check in the loop and update lastHighestUnlockedWorld after showing the popup. That would still fire once per step when several worlds open together, and it would name the lower ones, so running it after the loop is cleaner. When nothing new opens, no popup appears and the same value is saved again, which is harmless. I'll update the summary comment to describe the new behaviour. A test should open two new worlds at once and check that the popup is shown exactly once, names the highest world, and that PlayerPrefs holds that world. It should also check that a call with no change leaves the popup closed.